On Mono, creating a WCF channel leaves a transaction of Mono's own set as the thread's ambient transaction. Any SQLite connection opened later on that thread then enlists in it. Today tests clear this leftover by hand. Channel creation should leave the caller's ambient transaction as it was.

On Mono, calling factory.CreateChannel() sets a transaction of Mono's own as System.Transactions.Transaction.Current on the calling thread. Our code lives with this only through clean-up in tests: the EngineeredFileTests constructor sets Transaction.Current to null in case an earlier test left it behind, and another test fixture sets it to null after building its accessor. Production callers get no such clean-up, so later work on the thread, SQLite connections in particular, quietly enlists in that transaction. Clearing Current to null at each call site is the wrong fix, because it would throw away a real ambient transaction the caller had set up. So in each ServiceChannelCreator path that calls CreateChannel, I save Transaction.Current before the call and put it back afterwards. After that the per-test null resets can go.

This test builds its own ChannelFactory directly and does not go through ServiceChannelCreator. It still needs to reset Current itself after CreateChannel, and a comment there should say why. A useful test would check that Transaction.Current is the same before and after each creator path. That includes the case where the caller had a non-null ambient transaction.